The test that launches example.exe under mono only checks that the host answers on its two ports and returns the system method list. It never checks that the host can load a business assembly from its DLL folder and invoke a configured method through the socket. It also overwrites the host's config with a hand-built minimal one, so any other settings the host ships with are lost. The test should run the host on its real configuration, with only the ports moved, and should confirm an end-to-end DLL invocation.

Right now the test writes a new example.exe.config from scratch. That config holds only strSocketIP, intSocketPort set to intPort+4, and KiyConfig. Everything else the real config carries disappears, probably including strDLLPath, so the host runs on a stripped-down setup. A DLL-backed call through the host can't be exercised that way. My plan is to read the existing config and use a regex to rewrite only the number after the intSocketPort key, setting it to intPort+4. Every other setting stays as shipped. I'm assuming the shipped file already has strSocketIP pointing at something reachable. That still needs a look, because the old code set it explicitly from strIP.

The host resolves business DLLs as namespace.dll inside a DLL folder under its base directory. So the test creates that folder and copies the test assembly in as pub.Tests.dll, with overwrite enabled so reruns don't fail. That assembly holds SocketInvokeTarget. I also fetch a second uid with invokeRow(1, null). I'm inferring that this row maps to the name method on that target and returns "name:" plus strName.

Both the config rewrite and the copy have to finish before Process.Start, or the host reads stale state. The new assertion sends uid plus strName "丁" on the same client to port intPort+4. It expects data to be "name:丁". That pins down the whole path: the config is read, the DLL is found in the folder, the method resolves by uid, and a non-ASCII parameter survives the round trip. The existing checks on getSysInvokeMethod and the websocket port intPort+6 stay as they are.